The client only reads these FlatBuffers tables and never builds them, yet types like Asset still carry a full set of write-side helpers next to their read accessors. This dead code makes the types larger and harder to review, and it implies that building buffers is supported. I want Asset, and its sibling tables, cut down to the read accessors the client actually uses.

Right now Asset exposes three read accessors: Id, Kind and Url, at vtable offsets 4, 6 and 8. It also has CreateAsset, StartAsset, AddId, AddKind, AddUrl and EndAsset, which write a three-field object through a FlatBufferBuilder. As far as I can tell nothing in the client constructs an Asset, so the write half is dead weight. I'm removing those builder methods and leaving the accessors exactly as they are, so the read path and its field offsets stay untouched. The same trimming applies to Party, CardDraw, DailyTrack and DailyTracks. For those, any read accessors nobody calls go too.

I could mark the builders obsolete instead, but that keeps the clutter and still suggests they are supported. Deleting them is cleaner. The risk is hidden callers. Before removing anything I still need to search the project, including test fixtures that may build buffers in order to feed the readers. If a test depends on them, it needs another source of bytes. A test should confirm that Asset still reads Id, Kind and Url correctly from an existing buffer, and that absent fields still return 0 or null.